The view-model and data-access code is full of redundant casts, such as a typed null for the field list passed to GetPlayers, interface casts on dal, and (object) or (HttpContent) casts on arguments. They add noise and hide intent. I want them cleaned out with behaviour unchanged.

Here the batters list is built by fetching match players for the selected matches, then calling gaDataAccess.GetPlayers with a null field list and the distinct player ids. The result is ordered by "Surname, OtherNames" and mapped to IntCheckableItem. The null is written as (PlayerFieldIndex[])null, and that cast only matters if the compiler would not otherwise choose the same overload. The same kind of cast appears in other view models, next to casts to IDataAccess, ISupportIOrm and IGenericListItem<int> that the declared types already cover.

My plan is to drop the cast and pass a bare null. What I still need to check is that GetPlayers has no other overload with a reference-type first parameter and the same second parameter. If one exists, the bare null either fails to compile or binds to a different method, and the cast has to stay. I will check the other call sites in the same way. A build is the main test. Beyond that, the batter list should still hold the same players in the same order.